Our services report database outcomes through one shared state enum, but each service uses its own words for the same result. The tariff service says "no records", other services say "does not exist" or "not found". Success shows up as "ok", "obtained", "updated" or "success", and failure as "error", "exception" or "fail". Anyone calling these services has to know which wording each one uses before checking a result. We want one small, consistent set of outcomes used everywhere: success, failure, not found and duplicate. The meaning of every existing result must stay the same.

The tariff service returns three outcomes today. When ObtenTarifasPoliza gets an unknown polizaId, or ObtenTarifaInciso gets an unknown incisoId, it returns NoRecords. When SaveChangesAsync writes at least one row it returns Ok, and otherwise Error. The two shapefile lookups, GetZonaSismo and GetZonasAlfa, work the same way. They return Ok with an ITAGSismo or IZonaAlfa as RawData when a polygon contains the point, NoRecords when none does, and Error from the catch block. Their callers check for NoRecords and build an InformacionTarifa carrying the localized "Sin_Zona_AMIS" label. They check for Error and return an empty InformacionTarifa. Anything else they treat as a hit and cast RawData.

The trouble is that the enum has gathered overlapping members, because each service named its own outcomes. Another service uses Exception, Updated, AlreadyExists, DoesNotExist and Obtained. The filters service uses NotFound, Ok and Error. CapaService uses SUCCESS and FAIL. "Not found" has three spellings and "success" has four. A caller that tests for Ok against a service that returns Obtained fails without any warning. That is the real cost, more than the untidiness.

I could keep the old members as aliases or translate between them at service boundaries. Both keep the vocabulary alive and let new code pick whichever word it likes. I would rather collapse everything to four states: OK, ERROR, NOT_EXIST and DUPLICATED. Each old value maps to one of them by meaning. NoRecords, DoesNotExist and NotFound become NOT_EXIST. Ok, Obtained, Updated and SUCCESS become OK. Error, Exception and FAIL become ERROR. AlreadyExists becomes DUPLICATED. Once the old members leave the enum, the compiler reports every remaining use, so I don't have to rely on search alone. Whether the enum definition itself drops them still needs a look, and I probably want it to.

In this file the producer and consumer sides have to move together. GetZonaSismo and the earthquake branch that reads it must agree, and so must GetZonasAlfa and the flood branch. Suppose the lookup returned NOT_EXIST while the caller still tested some other value. The result would fall into the else branch and cast a null RawData, so the "Sin_Zona_AMIS" label would be lost. For each mapping I keep the same branch structure, so no-zone still gives the label and a failed read still gives an empty result. A save that writes zero rows still reports ERROR, as the comments describe. Whether that is the right report is a separate question, and this rename should not change it.

Beyond the services, anything that switches on these states needs checking: controllers, queue handlers around CalculaCarteraTarifas, and any UI code. If the state is serialized to clients by name or by ordinal value, the wire format changes, and that probably needs a look before shipping. Comments in this file that mention "Error" read fine against ERROR, so I can leave them as they are.

Tests should pin down the meaning, not the old names. An unknown polizaId or incisoId returns NOT_EXIST, and a save that writes rows returns OK. In the earthquake and flood paths, NOT_EXIST yields the "Sin_Zona_AMIS" zone and ERROR yields an empty InformacionTarifa. Elsewhere, CapaService.OrderCapas with no layers returns OK, and the duplicate path in the other service returns DUPLICATED.